The pause-view test never touches the real in-level path. It loads the pause view by hand and pushes it onto the layer stack the way ControllerHUD.OnPauseClick is believed to do it. So it says nothing about whether the level HUD itself opens the pause view, and nothing about whether pressing Escape opens it. It also does not check whether the HUD's own input handling is turned off while paused and turned back on after resume. I want the test to drive pausing through the actual controller HUD, because that is what players use, and a regression there would currently go unnoticed.

Today the test boots and waits for Cinematics, loads level 2_3, and records pause-state changes. It then loads PauseView through ViewLoader and adds it on top with LayerManager. That imitates ControllerHUD.OnPauseClick and only tests the pause view in isolation. It checks that tapping resume gives the pause sequence true then false. It then pushes the same view object again and taps quit, expecting LevelSelect_2. The HUD component, its keyboard handling and its EventSystem never take part.

I want to build a minimal ControllerHUD the way a level has it. A GameCamera object with a Camera gets a ControllerHUD child carrying a RectTransform and an EventSystem. I keep that child inactive while I attach ControllerHUD and fill its serialized fields. Those are the three joystick RectTransforms (_joystickTransform, _fixedJoystickTransform, _fishJoystickTransform) and _mobileControls, which gets its own _pauseButton. Filling them before activation probably matters because Awake or OnEnable likely reads them. So I build the hierarchy, set the fields, and then activate it.

I could keep calling LayerManager directly, but then the test still would not pin down anything about the HUD. Instead, the first pause comes from holding Escape for one EngineLoop.Step and then releasing it. That covers the keyboard path. The second pause calls controllerHud.OnPauseClick() directly, which covers the button path the old comment only described. While paused, the HUD's EventSystem should be disabled so stray taps do not reach the joysticks. After resume it should be enabled again. I assert both around the resume tap.

The pause list must still read exactly true then false after the Escape-triggered pause and resume. That also guards against the key causing a double pause. Quitting from the OnPauseClick-opened view must still land on LevelSelect_2, the played campaign's level select. I rename the test to say it goes through the controller HUD. I need using directives for the Views namespace (ControllerHUD) and UnityEngine.EventSystems. I assume the Child and Serialized helpers in this test class return what I chain on. Serialized should return the assigned value so I can set _pauseButton on the mobile controls in one expression; I still need to check that it does.